The background layer manager's recycling logic is hard to follow because of vague names. The field that tracks which piece is being watched is called `currentGameObject`, and the two wrapped indices in the scroll-reset block are `index1` and `index2`. None of these say what role the piece plays. I want the names to describe each piece's part in the scrolling loop, so the wraparound is easier to read and safer to change later. Behaviour must stay exactly as it is now.

The manager scrolls a set of `layerPieces` and recycles them. An integer field tracks which piece is being watched. Once that piece's x position is at or below -5, the piece one index before it is moved so it sits one `pieceWidth` to the right of the piece two indices before it. Both indices wrap by adding `layerPieces.Length` when negative. The tracked index then advances and wraps back by subtracting the length. Nothing is wrong with the logic. The problem is that `currentGameObject`, `index1` and `index2` tell the reader nothing, and the comment has to do all the explaining.

I'll rename the field to `currentPiece` in its declaration, in its initialisation to 1 in the setup block, in the threshold check, in the two index calculations, and in the advance and wrap. For the two locals, `index1` is the piece that has scrolled off and gets repositioned, so `spentPiece` fits. `index2`, two places back, wraps around to the rightmost piece in the chain, so `rightmostPiece` fits. I'm only renaming. I won't add a modulo helper or rework the wrap arithmetic, because folding the logic together would mix a behaviour risk into what should be a readability change.

The field is private and not serialized, so renaming it shouldn't affect any saved scene data. The serialized fields like `speed` and `isForeGround` keep their names, which matters for scene data. The wrap still needs at least two pieces for the indices to be meaningful, and that assumption is unchanged. A test, if we write one, should check that with three pieces and a starting index of 1, piece 0 ends up exactly one width to the right of piece 2, and that the index wraps to 0 after reaching the end.